The MrUnpackSignedFileHandler has identifiers with typos and redundant words that make it harder to read. The injected stream helper is called "stream stream handler" in both the field and the constructor parameter. The decoded input buffer is named "inputDat". A similar slip exists in the request logging provider, where the list of frequent web-client methods is spelled "mvs" instead of "mvc". These names should be cleaned up so they say what they hold. Behaviour, public contracts and log output must stay exactly the same.

The unpack handler receives base64 sign data and rejects empty input with an ArgumentException. It decodes the data into a stream, resets its position, and asks the injected IStreamHandler for an output stream of the same length. It checks for cancellation, then calls UnpackSignedFile, rewinds the output, and returns it base64-encoded. The input stream is disposed in the outer finally block. None of this needs to change. The problem is only naming: the field and parameter read `streamStreamHandler`, and the decoded buffer is `inputDat`, which looks truncated. I'll rename them to `_streamHandler`/`streamHandler` and `inputData`.

The constructor parameter name is part of the signature, but DI resolves by type, so renaming it should not affect registration. Any caller passing it by named argument would break, though, probably only tests, so I still need to search for `streamStreamHandler:` usages. A rename-refactor is better than hand edits here. `inputDat` appears in the decode, the position reset, the CreateStream length, the UnpackSignedFile call and the DisposeAsync call in finally. Missing any one would fail to compile, so the risk of a half-rename is low. I'll leave the wider structure and the error message untouched.

In RequestLogProvider, `_mvsMethods` is a private list of lowercased method names. It is consulted when deciding whether an Information-level log should drop to Trace. Renaming it to `_mvcMethods` matches the doc comment, which talks about MVC methods. The list contents and the downgrade condition stay the same. No new test is needed. The existing tests for unpacking and log level selection should pass unchanged, confirming the rename is purely cosmetic.